Using flowers has three faults. When no time-limited flower record (item 9) exists, a flower use still does not draw on the player's own stock of the requested item. Using received roses discards use already pending on item 9 instead of adding to it. Expiry times are computed as if "now" were zero. The result is failed uses, lost usage counts and wrong expiry dates. All three need fixing.

In the flower branch, the code looks up item 9 in m_map because it prefers to use up the time-limited flowers first. When that record is missing, prNode is null, and whatever comes next probably ends in failure even if the record for wPropId itself has enough. I will handle that case right there. I look up the wPropId record, and if iPropNum is positive and its iNum covers the request, I lower both iNum and iDifUseNum by iPropNum and return GS_PROP_SUCCESS. I use iDifUseNum -= because that field collects pending use and must not be overwritten. The same reasoning covers the mixed path, where the received roses are drained and the rest comes from prNodePrivate. That path sets iDifUseNum to -iNum, which throws away any use already pending on item 9. Subtracting iNum instead keeps it.

CalcExpireTime sets dNowTime to 0 and never reads the clock, so any expiry built from it is anchored at the OLE date epoch. I will take the local time with DateTime.Now as an OADate. How dDifTime is combined with it later stays as it is. That code, and the callers that may have compensated for the zero, still need a look.

Tests should cover four things. First, flower use with no item 9 record, where stock is enough, and again where it is not. Second, two partial uses in a row on item 9, checking that iDifUseNum accumulates. Third, a zero or negative iPropNum. Fourth, an expiry time that comes out near the current date.